When an inventory item is opened from a serial-number search, the detail view should open on the serials tab. Today it always selects a fixed tab position. Depending on whether the variants and more-info tabs are present, that can land on the wrong tab or on one that does not exist. Likewise, when the user presses select while the serials tab sits in the second position, the item is not reported as a serial. Both cases should correctly identify the serials tab wherever it appears.

Right now, when ViewModel.SearchedBySerial is true, the view sets tabView.SelectedIndex to 2. The existing comment admits this is only the serials tab when exactly one of the variants and more-info tabs was added. The tab list is built conditionally, so the serials tab's position moves. Instead of rebuilding the condition arithmetic, I'll look the tab up by type: take the first item in tabView.Items that is an InventorySerialsTabView<InventoryDetailTabViewModel> and select its IndexOf. That follows whatever order the tabs are actually added in. An edge case: if no serials tab exists, FirstOrDefault yields null and IndexOf probably returns -1. Whether the tab view tolerates -1 still needs a look.

SelectInvBtn_Clicked switches on the selected index. Cases 2 and 3 handle serials. The default branch only checks whether the first tab is a variants tab, choosing VARIANT or SKU. When neither variants nor more-info is added, serials sits at index 1, falls into the default branch, and is misreported. I'll make the default branch first check whether the item at selectedIndex is the serials tab, using ElementAtOrDefault so an out-of-range index is harmless, and call FinishUp("SERIAL"). Otherwise it falls back to the existing variants/SKU logic. I'm leaving the 2 and 3 cases alone and updating the summary and inline comments to match.

Tests should cover a serial search with zero, one and both optional tabs and confirm the serials tab is selected each time. They should also confirm that pressing select with serials at index 1 yields SERIAL, while index 0 still yields VARIANT or SKU.